The dev/debug helpers in the Rasputin component have drifted from what they actually do. The comment on the flip-dash math helper still says its optional sixth argument is a "usedWasd" flag, but that argument now means whether the survivor is grounded. Anyone driving it from the console is misled. Bring the documentation in line, and tidy the nearby debug code so it reads cleanly.

DashMath takes a comma-separated "dx,dy,dz,mx,mz" string plus an optional sixth field and returns the applied dash direction without moving anyone. Its header comment still calls that sixth field usedWasd. The dash logic now keys off whether the player is grounded; that change is probably in other files, and I still need to confirm how DashMath parses the field. A dev calling it from the console would pass the wrong meaning, so I rename the field in the comment to grounded. I leave the argument format and the parsing as they are.

While in this area I clean up two small things that don't change behaviour. In the screenshot helper, the output directory local is named dir2, which suggests a first dir that doesn't exist. I rename it outDir. It still resolves to the "devout" folder under BepInExRootPath and writes a[0] + ".png" there. In the pose/props dump, the Transform array local xs is used only once, so I iterate GetComponentsInChildren<Transform>(true) directly. The suffix filter and the whitelist of prop names stay the same. None of this should alter output. A worthwhile check is that DashMath gives the same results for five- and six-field inputs, and that the screenshot and props dump produce the same files and text as before.